Push notifications whose payload uses plain "title" and "description" keys do not produce an alert. The handler accepts those keys when checking the payload, but reading them fails. Both the plain and the "messageFrom.payload." key forms should show the alert.

In the alert handler, the guard checks `aps.ContainsKey("description") || aps.ContainsKey("messageFrom.payload.description")`. The read that follows, however, always indexes `aps["messageFrom.payload.description"]`. The title works the same way. So a payload that only has plain "title"/"description" passes the guard and then probably throws on the missing key, and no alert appears. The fix is to read whichever key the guard actually matched. I pick the plain key when it is present and fall back to the prefixed one otherwise. This mirrors the existing `||` check, so there is no need to restructure it around something like TryGetValue. If both keys exist, the plain one wins, which is fine because they should carry the same text.

The null/empty checks afterward stay as they are. A test should call `showalert` with a dictionary holding only plain "title" and "description" keys. It should then assert that the alert shows exactly that title and message with an OK button.